When downloading the XML file into the CalcFreeXml folder fails partway, for example on a timeout or read error, the method returns false but leaves the response stream and the partly written file stream open. The output file then stays locked and the connection is held. On failure, both should be closed before returning false.

Inside the lock on _threadLock, the method gets the HttpWebResponse, opens responseStream, prepares the CalcFreeXml directory, deletes any existing file, creates out1 as a FileStream, and copies data in 1024-byte chunks. Both streams are locals declared inside the try, so the bare catch cannot reach them and just returns false. Any exception after either stream opens leaves it unclosed until the garbage collector finalizes it. Meanwhile the file handle blocks the next File.Delete or FileMode.Create on the same path, and the HTTP connection stays tied up.

I'll declare both streams as null before the try and assign them inside it. In the catch I'll close each one only if it is not null, because the failure can happen before either stream exists. A finally block or using statements would be tidier, but they could double-close streams or change what the success path does, so I'm limiting the fix to the failure path. A test should throw during the read and then check that the target file can be deleted or recreated right away.